In the screen code that renders the free featured battle pass reward, the local holding the character table is called globalComponent. That name says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method gets the CharacterDataTable through Root.GetGlobalComponent and stores it in a local called globalComponent. It then indexes that table's Characters with the id of BattlePassDataProvider's FreeFeaturedReward. The name describes how the value was fetched rather than what it is. A reader meeting globalComponent.Characters[id] has to look back to learn its type. I am renaming it to characterTable, which matches its type and how it is used. I am not renaming the other locals or restructuring the lookup, because this is meant to be a pure readability change.

The local is used in only two places, the declaration and the Characters index, so both change together and nothing else in the method refers to it. Behaviour stays identical. The lookup by id still throws if the reward has no character entry, and a null mc from GetChildByName is still passed to LoadCharacter, as the existing comments note. No new test is needed. Existing coverage of the screen, if there is any, should pass unchanged.